Choosing "Navigate with GoogleMaps" for a merchant in the list always opens directions to the page's fixed address, not to the merchant that was tapped. Users need to be routed to the merchant they picked, or the navigation option is useless.

Today the "Navigate with GoogleMaps" action only calls trNavigate. That method builds its URI from the page-level Address field. On iOS it opens a maps query with daddr set to Address, and the Android branch probably reads the same field. Nothing in the action handler updates Address from the tapped item, so every merchant resolves to whatever Address already held.

The smallest fix is to set Address to item.Address just before calling trNavigate, and to reword the comment in the iOS branch so it stops claiming the tapped merchant is ignored. Passing the address into trNavigate as a parameter would be cleaner. It would also mean changing the signature and every caller, and the Android branch may rely on the field. For now I keep the field.

The "Navigate with Waze" path still needs a look, because it may have the same problem. A test should check that tapping one merchant and then another produces navigation URIs that contain each merchant's own address.